In the sensor settings screen for remote node 2, sensor 2, the in-place edit boxes for average point, average count and A/D conversion permit can be opened with a double-click. Once one of them closes, the form keeps a reference to the disposed text box. Code that later checks whether the editor is still open sees a non-null field and tries to use or dispose a dead control. This can fail when the screen is closed or when the field is edited a second time. A closed editor should be treated as gone, so that repeated edits and closing the screen work reliably.

Each of these editors is a TextBox that the form creates on demand and stores in a field such as textBoxConNode01Sensor2AveragePoint, textBoxConNode01Sensor2AverageCount or textBoxConNode01Sensor2ADCPermit. When editing ends, the handler saves the value into PDAT_M1Parameter.Remote[1].Sensor2, disposes the box and refreshes the matching label. The field still holds the disposed instance afterwards. The cleanup path that saves the HighElelimation checkbox state guards with "if (textBoxConNode01Sensor2AverageCount != null)" before disposing, and does the same for ADCPermit. Because the field is never cleared, that guard passes for an editor that is already disposed. The same null check is probably what the double-click handlers use to decide whether a box is open.

The fix is to set each field to null right after every Dispose call: in the three end-of-edit handlers and in both branches of the cleanup block. With that, null reliably means "no editor open", and the existing null checks read correctly. I could check IsDisposed everywhere instead, but that spreads state checks across every caller, while clearing the field is local and matches the guards already written. The AveragePoint field is not null-checked in the cleanup block as far as I can tell here. It still gets cleared in its handler, and whether the cleanup block should guard it too needs a look. Other nodes and sensors in the project probably follow the same pattern and likely need the same treatment.

A test should open an editor, commit it, and then run the cleanup path. It should confirm the field is null and that no disposed control is touched. It should also open the same editor a second time and confirm it works.